The failure count always comes out as zero. A failure should be any record in the date range, and matching the test filter, whose State is below -200 or equals -100 or -1. Today the state conditions contradict each other, so no row can ever match.

Today the `State < -200` value is added directly to `dateFilter`, so it is ANDed beside the date and test filters. The OR group holding `-100`, and probably `-1`, is then added as another sibling, so it is ANDed too. The result asks for a State that is below -200 and also equal to -100 or -1. That can never be true, so every failure is dropped. The old comment describes the rule as "State < -200 together with" the OR group, and that wording is exactly the wrong rule. I create the `EnumBindOperator.OR` bind operator first and hang all three state comparisons under it. The date and test filters still AND with one OR group, and I rewrite the comment to say so.

The bound uses LESS, so -200 itself stays excluded. The remaining additions, probably including `-1`, go on `stateFilter`, and I still need to confirm that. A test should count records in range with States of -300, -200, -150, -100, -1 and 0, and expect only -300, -100 and -1 to be counted. It should also check that out-of-range dates stay excluded.